Starting or stopping the serial port monitor on Linux or macOS fails. It always sets up Windows device notifications, which need a Windows window that does not exist there. The monitor should start and stop cleanly on Unix-like platforms so the program can run there.

Right now PortMonitor's start path sets productID, vendorID and serialMonitorStatus and then always calls deviceNotificationInit(). Stop clears serialMonitorStatus and always calls NativeMethods.UnregisterDeviceNotification with deviceNotificationHandle. Both depend on the Windows message window that PortMonitor gets from NativeWindow. On a Unix platform there is no such window and no native call to reach, so starting or stopping the monitor probably throws and takes the program down with it.

I'll guard both calls with DataConverter.IsUnixPlatform(), which the project already uses to detect the platform. I'll still set serialMonitorStatus on every platform, so IsStarted keeps reporting the right state. Stop has to skip the unregister call on Unix, because no handle was ever registered there. The effect is that Unix gets no hot-plug notifications at all. Anything that relied on those events there probably needs a separate look. A test running under Unix should pin down that start and stop complete without throwing.